The connection state in the main window is a bare integer: `vpnPower`, where 0 means "not connected". Every protocol branch (L2TP/PPTP/IKEv2/IPsec/SSTP, OpenVPN, ShadowSocks, Cisco, OpenConnect, Kerio, and the Binance fallback) checks or resets it against that literal, and so does code in other windows. That makes the intent hard to read and easy to get wrong when a new state is added. The state should be expressed with named values so every check says what it means, with no change to how connecting or disconnecting behaves.

Today `vpnPower` is compared with the literal 0 in every branch of the connect routine. It gates whether we start a connection for each protocol family. It is re-checked after `await StartSSR()` in the ShadowSocks path to decide whether to stop `_controller` and bail out. It is reset to 0 after `Vpns.ChangeUiToUnConnected()` in the IPsec-style path, and it decides whether the Binance mode is cleared at the end. Another window also writes `winIndex.vpnPower = 0` when it resets the UI before the kill-switch handling. Nothing in these lines says what 0 stands for. The nonzero values are probably "connecting" and "connected", but I have to infer that from the surrounding UI calls.

The root problem is that the state is typed as a number, so any integer is accepted and the meaning lives only in the reader's head. I plan to give the field a small enum type and make its disconnected member carry the current meaning of 0. Then I rewrite every check and assignment in terms of that member. I prefer this to a set of named integer constants. Constants would still let arbitrary numbers through, and the compiler would not flag a stray `vpnPower = 2`. With an enum, any nonzero integer assignment becomes a compile error, so I can find those sites reliably.

One subtlety: C# lets the literal 0 convert implicitly to any enum. After I change the field's type, `vpnPower == 0` and `vpnPower = 0` will still compile, so the build will not point me at those sites. I have to search for them deliberately, in this file and in the other window that resets `winIndex.vpnPower`, and replace each one with the named member. Otherwise the cleanup is only half done. Any assignment of a nonzero value elsewhere, probably in the `Vpns` handlers that move the UI to connecting or connected, will fail to compile and needs the matching member. That code still needs a look.

To keep behaviour identical, the disconnected member must have the underlying value 0. The field's default value then still means "disconnected", so the first click on connect works as before. The ShadowSocks re-check after `StartSSR` must keep treating "still disconnected" as failure and stop the controller. The Binance block must still clear `binanceMode` only when the connection ended up disconnected. I am not changing the order of any of these checks, only how the state is spelled.

While I am in this area I will drop the redundant `(string)` cast on `Settings.Default.ServerType` when assigning `server`. The setting is already a string, so the cast adds noise without changing anything. The surrounding logic that defaults `ServerType` and `ServerName` to SMART stays as it is.

For tests, I would pin down four things. A freshly constructed window reports the disconnected state. After the reset path in the other window runs, the state is disconnected again. In the ShadowSocks path, a `StartSSR` that leaves the state disconnected leads to the controller being stopped and an early return. Finally, `binanceMode` is reset and the protocol label becomes "Binance" only when the state is disconnected at the end of the connect routine.